Two braking problems need fixing and pinning down with tests. If the player lets go of the brake pedal with the pointer off the pedal, the car stays braked and won't accelerate. Setting brake on a traffic car doesn't slow it down.

In PedalBrake.Update, brake is set by a press that hits the pedal, but it is cleared only when the mouse-up also hits the pedal. A release anywhere else leaves PlayerCar.brake stuck on. PlayerCar lets the brake grip only while accelerate is off, so the stuck flag probably still traps the car after the pointer moves. I'll clear brake on any mouse-up. In VehicleCar, both front wheels get EngineTorque before the check on mph and brake. Brake therefore never removes drive. Zeroing the torque first fixes that.

For tests, the braking race test holds a press at 70 95, probably the brake pedal. It then presses at 240 300, probably off the pedal, and releases there. Next it presses 410 95 and requires speedShow above 0. The traffic test already has the car holding 14 to 15.5. It then sets brake on its VehicleCar, waits 10, and expects the velocity magnitude below 10.